A print request that arrives over HTTP runs on a worker thread, and it currently enables or disables the tray menu's Reprint item from that thread. WinForms controls must only be touched on the thread that owns them, so this can misbehave or throw. Menu updates need to happen on the tray's UI thread. Two smaller problems also need fixing: the print-status dialog is never released, and the daily log rotation checks for an existing history file in the wrong folder.

Right now ProcessIcon_EventPrintReceived walks ni.ContextMenuStrip.Items and sets the Reprint item's Enabled on whatever thread raised the event, and that includes the HTTP thread. The fix is to check InvokeRequired and, when it is true, re-post the same handler with BeginInvoke and return. I use BeginInvoke rather than Invoke so the HTTP thread never waits on the UI message loop. There is a catch. InvokeRequired only reports correctly once the control's window exists, and a context menu usually doesn't create its handle until it is first shown. So in Display, right after assigning the menu, I read ContextMenuStrip.Handle on the UI thread to force the window into being. The tests then need to run the tray on its own STA thread with a message loop, and read or click the menu through Invoke. A test should pin down that EnabledChanged fires only on that tray thread after an HTTP print.

In the status-menu handler, the FormPrintDispatchStatus shown with ShowDialog is never disposed. A modal form isn't disposed when it closes, so I dispose it afterwards. In log rotation, File.Exists is given only newHistoryFileName, so it looks in the working directory, while File.Move writes into logDirectory. The existence check should combine the name with logDirectory so it looks where the file will actually go.